When a device is selected in the control station, the horizontal scroller jumps to the wrong place. It should bring the selected device into the centre of the visible area. Selecting a device also shows all of its buttons as clicked with no LED lit. Only the first button should appear clicked with its LED on, and the rest should show as unclicked with their LEDs off.

In the branch that scrolls horizontally, the offset is computed as Scroller.ExtentWidth minus the device's centre, which is devicePosition plus half the scaled width. That measures back from the right end of the extent, so it only lands near the device by chance. ScrollToHorizontalOffset wants a distance from the left edge. The device centre minus half of Scroller.ViewportWidth centres the device in the viewport. With a viewport of 400, devicePosition 300, width 200 and scalePercent 0.5, that gives 350 − 200 = 150. The offset can come out negative for devices near the left edge, or past the end near the right edge. I expect the scroller to clamp both, but that needs a look. I'll update the comment's worked example to match.

The button loop calls DrawAsClicked on every entry in control.ButtonControlList and never touches the LEDs. I'll compare each entry to the list's first element. The first gets DrawAsClicked and DrawLedOn, and the others get DrawAsUnclicked and DrawLedOff, which also clears any state left from earlier. If a device has an empty list, the loop body never runs, so indexing [0] is never reached.

A test should check the centred offset for a known position, width and viewport. It should also check that only the first button ends up clicked and lit.